On continuous chart axes, values are drawn at the wrong pixel positions. When the axis labels run in descending order, a point equal to the first label's value lands on the second label's position instead, and everything between is mirrored. The position of zero found between two labels is also wrong. Data must line up with the axis labels in both cases.

In the position mapping, when `v2 < v1` the code returns `p2 + (data - v1) * (p1 - p2) / (v2 - v1)`. At `data == v1` that gives `p2`, and at `data == v2` it gives `p1`, so the result is wrong at both ends. The fix is to anchor at `p1` and scale by `p2 - p1`: `p1 + (data - v1) * (p2 - p1) / (v2 - v1)`. Then `v1` maps to `p1` and `v2` maps to `p2`. I keep the existing `Convert.ToInt32` rounding. I am not going to try swapping the labels, because plain interpolation is the smallest correct change.

The loop in the other branch that looks for where Data crosses zero has three bugs. First, `lPrev` reads `RealLabels[i]`, so it is the same label as `l`. Their Data is then equal and the loop always breaks early. Second, `pdif` is missing parentheses, so it adds the previous label's half-width when it should subtract it. Third, the interpolated zero offset is assigned to `p1` on its own instead of being added to `lPrev`'s centre. I will fix all three. The equal-Data guard still prevents dividing by zero. Tests should check that descending labels map their own values exactly onto their centres, and that a zero lying between a negative label and a positive label lands between those labels' centres.